Several local variables and a parameter in this asset-management code file have names that hide what they hold. `SwapDetailsPage` takes a parameter called `o`, the equipment validators store the equipment ID in `vehString` even when it is plant equipment, the labor-hours code uses `hrs_regular`, and the inline-popup handler uses `tempGridName` and `tempGridName2` for two specific grids. Readers have to trace each value back to learn what it is. Please give these names that say what they contain, and leave behavior exactly as it is.

The code works, but some names mislead. `SwapDetailsPage(object o)` switches on `(string)o` with cases like "ServiceContract", and the doc comment already calls the value a "different cost type selected from ddl". The parameter should be named for that. Only the parameter name, the switch expression and the `<param name>` tag refer to it, so all three change together. If the tag kept the old name, the XML doc would point at a parameter that no longer exists.

In both validation blocks, the value read from the `gcEquipment` cell goes into `vehString`. In the first block that string becomes `IFleetEquipment.ID`, and in the second it becomes `IPlantEquipment.ID`. Plant equipment isn't a vehicle, so "veh" is wrong at least half the time. `equipmentString` matches the column name and sits naturally beside the existing `toString` and `fromString`. Each block declares its own local, so I rename the declaration, the emptiness check and the `.ID` assignment in each scope on its own. Because the names are block-local, the renames can't collide with each other.

In the labor-hours section, `hrs_regular` is set from `hoursWorked` and then passed by `ref` to `CalculateHoursWorked`. It is the only snake_case local nearby, so I rename it `regularHours`. The comment above the call names this variable, so it has to change too. Otherwise it would describe a variable that isn't there. Any later reads of the variable in the method will also need the new name. I'll let the compiler flag any I miss rather than assume there are none.

In the popup handler, `tempGridName` and `tempGridName2` hold the decorated names of "gridVehicleTypeUsage" and "gridVehicleUsage". The comment explains that the type grid wins and the plain vehicle grid is only the fallback. With numbered temp names, that order is hard to see. `vehicleTypeGridName` and `vehicleGridName` make the if/else-if read like the comment. The null checks and the order of the two branches stay the same.

I thought about going further, for example typing `SwapDetailsPage`'s parameter as `string` to drop the cast, or pulling the two nearly identical validation blocks into one helper. The signature probably has to stay `object` to fit whatever delegate or event wires it up, which I would still need to confirm. Merging the blocks would change structure, not just naming. This task is meant to be a pure rename with no behavior change, so I keep it there. I'm also leaving names like `tempCost`, `tempComp` and `bn` alone. They weren't part of the problem, and widening the scope makes the change harder to review.

For checking, renames like these are caught by the compiler. A clean build is the main evidence, because any leftover reference to the old names won't compile. A `<param>` mismatch would show up as a documentation warning if those are turned on. Existing tests on the budget and equipment validation should still give the same results. A useful test is the one comment-stated edge case: blank budget numbers and a blank equipment value are skipped, and only non-empty values that load no data get a validation message. Another covers the vehicle grid being used only when the type grid's name resolves to null.